The test projects each keep their own copy of the same model helpers. The table tests queue picks as strings like "0 0", read placed objects and parse point attributes through one helper. The weld tests do the same work through a second helper with numeric coordinates and a view id. These copies can drift in how they format coordinates, which view they target and how they parse points. I want every test suite to share one set of helpers for queuing picks, listing placed objects and reading points. Test behaviour and assertions should stay exactly as they are.

Today the TextOut tests call Host.Pick with point strings such as "0 0" and "150 -40". They call Host.Objects(dir, "text") to get the placed texts, and Host.Pt to turn a text's point attribute into numbers. The welds tests have their own Model class. It has PickIn(dir, view, params double[] xy), which writes pick elements into the picks node of model.xml with view and point attributes formatted with InvariantCulture. It also has a Pick shortcut for view 1101, Objects(dir, name, view = 1101), which finds the element whose id equals the view and returns its children of that name, and Pt(e, name = "point"), which splits the attribute and parses each part invariantly. The table drawing tests lean on Host in the same way, including Host.Pt(l, "start") and Host.Pt(l, "end") for line endpoints.

The real problem is that two helpers do the same XML work with different call shapes. A fix to one, such as culture handling or view lookup, would not reach the other. Harness is already shared, since every test uses Harness.NewModel and Harness.Modal, so it is the natural home for these helpers.

I'll take the weld version's shape rather than the string one. With numeric coordinates, the invariant-culture formatting happens in one place. With strings, each caller has to write the text correctly, and a decimal point written on a machine with a comma locale would slip through. I'll make the view an explicit argument on Pick, so calls read like Harness.Pick(dir, 1101, 0, 0, 150, -40). That way a test picking on a drawing sheet has no hidden default to fight. Objects keeps its default of 1101, and Pt keeps its default attribute name "point", so table calls with "start" and "end" carry over unchanged. I probably need to confirm that Host queued its picks against view 1101 as well. If it used some other view, the table tests would quietly change meaning.

In the welds suite I'll reduce Model.Pick to a thin wrapper that forwards to Harness.Pick with 1101. This keeps the many existing Model.Pick calls short. I'll delete Model's own PickIn, Objects and Pt. PicksLeft and the helpers such as Num and Props stay on Model. Weld call sites that used Model.Objects or Model.Pt switch to Harness. In the table tests every Host.Objects, Host.Pick and Host.Pt becomes its Harness counterpart, with each string pair split into two numbers. Host probably has no remaining users after that and can go. I'll check other suites for leftover references before removing it.

For edge cases, an odd number of coordinates would index past the array in the pair loop, as it already could in PickIn, and every call here passes whole pairs. Negative and fractional values need the invariant format, for example -40 in a pick and -7.5 in expected strings. Objects must still return elements in document order, because the assertions index texts[i] and compare ordered lists.

No assertion should change. The TextOut wrapping and layout tests, the clipboard-error test, and the table drawing and two-point tests should all pass with identical expected values. That shows the shared helpers write the same picks and read the same coordinates as before. The weld symbol positions and angles should also come out unchanged.